The transfer accepts shipment files by a configured name pattern, but a pattern like *.xls does not yet bring in Excel workbooks. Customers export shipments from Excel, so the rows of the first sheet should import like text rows do, and the file should be backed up the usual way.

The transfer already picks up shipment files by the configured "[SHIPMENT FILE NAME AND EXTENTION]" pattern and, for text files, maps each row into the Shipment table and moves the source into backup with a date-stamped name. For a legacy .xls workbook, the binary content probably isn't parsed into rows at all. I want the reader to open the workbook, take only the first sheet, treat its header row as column names, and feed each data row through the same field mapping the text path uses. Then everything after reading, like Shipment columns, messages and backup naming, stays shared. Numeric cells need care. A weight of 3 should land as "3", not "3.0", and 12.5 as "12.5", so cell values must be formatted without trailing zeros.

Whether a reader for .xls is already referenced, or one has to be added, still needs a look. The test copies a small fixture from tests/data, Shipments.xls, that holds three rows. It should pin down several things: no messages are raised, REFERENCE1, ST_NAME and TOT_WGT come through in sheet order, and exactly one backup matches the "S" prefix with today's MMddyyyy and an eight-character suffix, keeping the .xls extension.